The CST ICMS validation in the EFD register code no longer builds. Its Simples Nacional checks refer to the regime constant through a type name that the project's enum namespaces no longer provide. We want the file to build against the current PelnoDex.Domain enums without any change in behaviour. There are three places that check the CST against the company's fiscal regime: the entrada check and the two prefixed checks. Each must still report a mismatch in both directions with the same messages. This matters because fiscal setups that pair a CST with the wrong regime must keep being flagged.

Right now the file checks the CST against the regime in three places. In each one, if args.CstIcms.IsSimplesNacional is true and args.RegimeFiscal.Id does not equal the integer cast of EfdRegimeFiscal.SIMPLES_NACIONAL, it adds a message saying the CST belongs to Simples Nacional while the company's regime is something else. The else branch covers the reverse case: a CST that is not Simples Nacional on a company whose regime Id equals that value. The first place puts "ENTRADA: " in front of the message, and the other two use a prefix variable. The logic is fine. The problem is that the qualifier EfdRegimeFiscal does not resolve against the enums the domain project now exposes, so none of this compiles.

The fix is to point the six comparisons at the enum type the project now uses, EfdRegimeFiscalEnum, and add a using for PelnoDex.Domain.Enums.Pessoa so the name resolves. I still need to confirm that this namespace is really where EfdRegimeFiscalEnum is declared. Namespace placement looks inconsistent across the enums being touched, so I shouldn't assume. If the type lives somewhere else, the using has to follow it. I'll keep the (int) cast and the comparison against RegimeFiscal.Id exactly as they are. Using a literal regime number would compile just as well, but it would hide what the comparison means. A lookup on RegimeFiscal.Descricao would be worse still, because it ties validation to display text.

The biggest risk is the value behind the name. The check only behaves the same if EfdRegimeFiscalEnum.SIMPLES_NACIONAL casts to the same integer the old constant did, and that integer must match the Id stored for the Simples Nacional regime row. If the number differs, the file still compiles, but Simples Nacional companies get flagged the wrong way round. So I'll check the declared value before relying on it. The message text, the String.Format placeholders and the use of args.RegimeFiscal.Descricao all stay the same.

Other files are being moved onto enum types under PelnoDex.Domain.Enums at the same time, so this file is one piece of a wider rename. Any other references to the old regime type elsewhere in the EFD business code probably need the same treatment, and I should search for them before calling this done.

Tests should cover all three checks and both directions. A Simples Nacional CST with a regime Id other than the enum value should produce exactly one message that includes the regime's Descricao. A non-Simples CST with the Simples Nacional regime should produce the reverse message. Matching pairs should produce no message. The first check's messages should start with "ENTRADA: ", and the other two should start with whatever prefix they are given. I'd also add one test that pins the enum's integer to the Simples Nacional regime Id, so a silent renumbering gets caught.